The bit-counting extension hangs or returns wrong results for negative inputs. The Fractionate overloads also give wrong integer parts for doubles outside the int range. Both should behave correctly across the full range of their input types, since callers rely on these helpers for arbitrary values.

The bit counter shifts value right with >>= until it reaches zero, adding the low bit each time. For a negative int, the C# right shift is arithmetic, so the sign bit is copied in on every shift. The value never reaches zero, settles at -1, and the loop does not end. I can get a logical shift by casting to uint, shifting, and casting back to int. That keeps the int signature and the existing loop. A negative input then terminates and counts its set bits, so -1 should give 32. Changing the parameter type instead would touch every caller.

Both Fractionate overloads truncate through an int cast even though i is a long. Values beyond int range therefore give a wrong integer part, and then d = v - i is garbage as well. Casting to long matches the out type. Tests should pin -1, a mixed-sign value, and a double such as 5e9 plus a fraction.